The quest screens have nowhere on the player to keep what the server last reported about quests: which quests are cleared, their mission progress and which areas are open. They also lack the battle state for the area chosen to sortie into. The world map needs this to unlock the right areas and open the selected one. All of it must clear on logout like the rest of the login data.

Today the Player holds the login-derived lists, such as friends, the requesting guilds and ExpeditionInfos. The reset method rebuilds each one with a fresh list so a new login starts clean. It has no quest data and no battle object. Yet QuestClearlist wants to store the parsed QuestInfo list, the ids of cleared quests and the open areas on Player.Instance. The world map then sets the selected area on Player.Instance.Battle. I'll add Battle, QuestsInfos, ClearQuests and OpenArea as public fields initialised empty. That way screens opened before the first QuestClearlist call see empty lists, not nulls.

Each one also has to be recreated in the reset, next to the others. If it isn't, a second login would inherit the previous user's cleared quests, open areas and selected area. I'm keeping them as plain lists that QuestClearlist replaces wholesale, rather than deriving ClearQuests from QuestsInfos each time. That matches how the other Player lists are held and keeps callers simple. The test should pin that the first area is open after the world map loads, so OpenArea equals just area 1. It should also pin that clicking its sortie records SelectedAreaId 1 on Battle.